After a scene change finishes, input can stay blocked. Whatever blocked it during the transition, such as a fade out or a redirect, is never let go, so the new scene ignores taps. Once the new scene has loaded and is shown, the player should be able to use it.

Right now, when the new scene reports LoadComplete, the navigator sets currentObject to the shown scene and unloads every other loaded scene, newest first. Nothing on that path touches InputBlocker. So a block taken during the change, by a fade out or a redirect, probably has no matching release, and input stays dead in the new scene. Tracking down each blocker and pairing its release would be fragile, because a redirect can replace a scene before the fade's own release runs. Instead I call InputBlocker.Instance.ForceRelease() once the shown scene becomes current and before the older scenes are unloaded, since that is the single moment the new scene takes input. I also mention this in the class summary.

For edge cases, the abort path (AbortLoadScene) must not release, because the old scene carries on with whatever state it had. A block that a new scene raises during its own reveal would be cleared too, and that still needs a look. A test should load a scene through a fade and check that taps reach it afterwards. With the host player now closing the first MyPage's web view, a run to MyPage that then taps a button should catch this.